The example city does not play the way the real game does. Buildings can appear on the corners of a block, so a horse standing at a road crossing can reach them. Pedestrians from the street spawner share one prefab with the peeps that climb out of rubble, so neither can be tuned on its own. Police arrive on a plain timer after the first delay, not once the round has run for a while. The scene should place buildings along block sides away from the crossings, keep the two kinds of peep apart, and hold police back until the round is older.

Today each block gets its spawn nodes from a 3×3 lattice at multiples of `e` with the centre skipped. That gives eight nodes, and four of them sit on the block's corners. The corners are next to the road crossings, and a horse standing on a crossing node can reach a building placed there. A landmark block keeps only the node at (0, -e), the middle of its south side. I want two nodes on each side at ±0.55·e along that side and ±e across it, so nothing lands in a corner. That is still eight nodes for an ordinary block, and `m_MaxNumberAlive = n` still follows the count. For the landmark I keep one node at along = 0 on side 0. Side 0 has across = -e and y = across, so the landmark stays at (0, -e), the same spot as before. I get the orientation from `side < 2` and `side % 2`, which keeps it to one loop and avoids hand-listing eight coordinates.

The street peep spawner passes `s.PeepPrefab`, the same prefab the game uses for peeps out of the rubble. I add a separate `PedestrianPrefab`, built by the same `MakePeep` call with its own name, so later tuning of one does not leak into the other. The field comment records which is which. The spawner arrays want `Spawnable` components. So the street spawners and the block `SpawnerBatchByNodes` get `GetComponent<Spawnable>()` rather than the `Peep`, `PeepGuard` or `Building` reference. The building kinds go through `Array.ConvertAll`.

For police, the timer only knows seconds since it started, so a 20 s initial delay is not tied to how long the round has been running. I add a `Conditions` component with `requireGameTimeMinimum` and `gameTimeMinimum = 15f` as the police spawner's `spawnerConditions`, and cut the initial delay to 5 s. The game-time gate then decides when police first appear, and the delay is just spacing. I still need to check how `Conditions` is evaluated against the timer, in case a failed check consumes a tick.

The pause-while-alive rule was inferred from `max <= 2`. That happens to be true for police and false for peeps, but it is fragile. I make it an explicit `waitWhileAlive` argument: false for peeps and true for police, the same result as before. I also rename `min`/`maxTime` to `minWait`/`maxWait` so the parameters read clearly. The camera's orthographic size 60 becomes a `ViewHalfHeight` constant. The trigger and spawner boxes derive `h = 2·ViewHalfHeight` and `w` from the screen aspect, the same values as before, without the magic numbers drifting apart.

The helpers `Obj`, `With`, `Box`, `Sphere`, `Art` and the prefab file's `Fx` lose their `internal` modifier. The `x, y` centre arguments on `Sphere` also go. I need to confirm no other file in the assembly calls them, or passes those offsets, before making them private. Other changes go with this: the guard stops running away from the horse and accelerates between its speeds, buildings get sprite masks, and the soul no longer sets `evilValue`. Those belong to the prefab file.

Tests should build a fresh scene through the shared play helpers. They should pin that every ordinary block has eight spawn nodes and none sits at a corner, meaning both |x| and |y| equal to e. A landmark block should have exactly one node, at (0, -e). The pedestrian and rubble peep should be distinct objects. No police guard should spawn before 15 s of game time, and one should eventually appear after it. Peeps should keep spawning while others are alive, and police should not.